In the Spiegel evaluation tests, two tests reach into the report preview's private report field with the same long reflection expression so they can export to PDF and to text. The duplication is hard to read and means two places to fix if that field changes. The tests should get at the shown report in one shared way, and their behaviour should stay the same.

Today, after printing the evaluation, the PDF test and the text-export test each repeat the full reflection chain: look up "_report" on FormReporting as a non-public instance field, get its value from the preview, and cast it to AvaReport. Only then do they call ExportToPdf or ExportToText. The expression is long and buries what the test is checking. If the field is renamed, both copies break together and both need the same fix.

I'll pull the expression into a private static helper next to PrintEvaluation. It takes the FormReporting preview and returns its AvaReport, and I'll give it a one-line summary. A helper is a better fit than adding a public accessor to FormReporting, because only the tests need this and production code should not have to change. Both call sites become one readable line. The null-forgiving operator on GetField and the cast stay as they are, so a missing field still throws as before. Nothing else changes. The existing assertions on the PDF words and on the tab-separated text, such as "Bau-Maier\t✓\t?", still pin the behaviour, so no new test is needed.